In the device grid, the code column (and the other editable columns that copy its options) is the wrong way round. On plain device rows and on the new-item row it cannot be focused or selected. On rows that come from materials, which are drawn read-only, it can be. Users cannot edit codes where they should, yet they can land on cells that are meant to be locked. The settings should be swapped so each kind of row behaves as intended.

In the handler that runs when the focused cell changes, the code branches on whether the current row is null or fails IsMaterial转Device. That branch covers plain device rows and the new-item row. There it clears CanFocused and CanSelected on col部标编码 and sets TabStopBelowReadOnly. The material-sourced branch does the opposite and opens the column. After either branch, the options of col部标编码 are copied to col规格型号, col单价, col单位, col备注, col总数量, col设备名称 and col输出顺序. So the inversion spreads across every editable column. The cause is simply that the two option assignments sit in the wrong branches.

The fix I'd choose is to swap the bodies and rewrite the comments, so that device and new rows open the columns and material rows lock them. I'm leaving the lock-box logic and the shared copy line alone. The copy still keeps all columns consistent, and the checkBoxLock guard is unrelated to this bug. Adding per-column handling would be more invasive than the bug calls for. The null-row case matters most, because without it nothing can be typed into a new entry.

A test should check three things. After focus moves to a device row, CanFocused and CanSelected are set and TabStopBelowReadOnly is cleared on all eight columns. The same holds for the new-item row. On a material row the settings are the reverse. It should also cover moving back and forth between row types.